The RentingRooms content lock is lifted by the staff milestone when it should be lifted by the rooms milestone. Even while locked, the rented room can still be selected and rented. Rooms should stay unavailable until the rooms reputation milestone is reached, so content unlocks in the intended order.

Right now the scene setup pairs ContentLockID.RentingRooms with Assets.RepStaff in the locks table, so reaching the staff milestone lifts the rooms lock. Nothing ties the Room object to that lock either. The lock exists, but the room goes on accepting requests no matter what. I'll switch the pairing to Assets.RepRooms and, after the loop fills Locks, set Room.contentLock to Locks[ContentLockID.RentingRooms]. Probably the room's own code uses that field to refuse selection and to leave itself out of the available rooms. That needs a check. Setting it after the loop keeps one source for the lock rather than building a second one.

Tests have to follow. The reputation test that expected RentingRooms to unlock alongside the staff reward, and to be saved in unlockedContent, now expects it to stay locked. The room tests need a start that grants 850 reputation first, and their reputation baseline shifts to match. A new test should check that clicking the room logs "Room unavailable", that 849 leaves no available rooms, and that one more point leaves exactly one.